Notices by event for incidents have no coverage today. Their generator is existing data, since no screen creates one, and startup never reads whether generators are active. The result is that nothing shows whether deleting incidents from the incidents list actually triggers the configured notice. I want the active state to come from the startup settings, defaulting to off. I also want a test showing that each deleted incident sends its notice once. Otherwise a regression in this path would go unnoticed.

At startup the settings are read into globals: user type, user name, application id, then the files' configuration. The global that tells the list screens to load and send their active generators is not among them. So whatever value it has, probably the default false, an incidents list opened from the menu never consults up_GeneradorEnvios. I want startup to read it from a "GeneradorEnviosActivo" setting. It should default to "False" so installations without the key keep their current behaviour. Whether the test harness supplies that setting as true still needs a look.

No screen creates generators, so the test has to register one directly through up_GeneradorEnvios_Insert. That row is bound to IncidenciasForm, active, with IdAviso 7 and type TipoActualizacionGrid.DeleteRegistroExterno. I deliberately create no notice with id 7. The send looks its notice up first, so every firing surfaces the message beginning "No se han encontrado los avisos indicados (7)". That gives an observable signal without building a full notice and its recipients.

The test creates two incidents through IncidenciasModiForm. Each has owner type 6 and country 9 as both the associated and the performing owner, since both pairs are probably required to save. It then deletes them one at a time, always selecting row 0 of uxgrd, and collects the answered messages from each delete. It should pin down two things: the list ends empty, and the not-found message appears exactly twice. Exactly twice means one send per deleted incident, neither skipped nor duplicated.